The API helper class has accumulated clutter that makes it harder to read and draws IDE/analyzer warnings: a using directive that adds nothing, `.ToString()` calls on values that are already strings, and throwaway local variables that only pass a value straight through. Clean it up so the code is easier to follow, with no change in behaviour for any caller.

Several spots here do needless work. `JsonSerializer.Serialize` already returns a string, so calling `.ToString()` on its result, both when building the error payload that becomes `errorContent` and when serializing the `fyyd.ApiResponse` into `Result`, is redundant. The two-argument `InvokeApi` overload builds a named empty array `l` only to pass it on once. `TranscribeError` sets `Response` to an empty string, then assigns the result of `InvokeApi` to `rt`, then copies `rt` into `Response` and returns it. That is two names for one value. The `using fyyd;` directive is probably redundant because `ApiResponse` is written fully qualified and the class likely sits in that namespace already. I still need to confirm that every unqualified type in the file resolves once the directive is gone.

I'll inline these values rather than rename or restructure anything. That keeps every signature, argument order and return value exactly as it is. It matters most in `TranscribeError`, which must still pass `null` parameters, the token, the data string and `BaseAddress` in the same positions. A build is the main check. A simple test calling `TranscribeError` and the error path with a stubbed response should return the same strings as before.